The countdown on each order card never really ends. When the remaining time reaches zero, the one-second ticking restarts, and setting the value to zero (or any non-positive value) also starts a timer. Thread-pool ticks keep firing and the card keeps repainting itself red long after the countdown is over. I want a card's countdown to run only while there is time left and to stop cleanly at zero. The colours must stay the same: white above 8 seconds, the yellow tone from 8 down to 1, and red at 0.

Right now the `RemainingTime` setter starts a one-second `System.Threading.Timer` on any assignment whenever `_matchingTime` is null, and zero counts. The getter disposes the timer. `CountdownTimer` does `RemainingTime -= 1`, which reads and then writes. At zero the read disposes the timer, the write of -1 finds `_matchingTime` null and creates a new one, and clamping brings the value back to 0. On top of that, the dispatcher block explicitly recreates the timer in its `== 0` branch. So the countdown restarts itself every time it bottoms out, and every tick does more work and repaints red. Even initialising a card with 0 kicks off ticking.

The cause is that starting a timer is not tied to there being time left. I'll make the setter start the timer only when there is no timer and `value > 0`. I'll also drop the restart inside the red branch. With those two changes, the read at zero disposes the timer, and the writes of -1 and then 0 that follow it no longer create a new one. I'm also pulling the if/else brush selection into a small helper that maps the remaining seconds to a colour string, which is converted through `ColorConverter`. That keeps the thresholds in one testable place instead of mixed into the dispatcher callback. I'll need to confirm how that helper treats negative input. Clamping should prevent negatives, but it should still return something sensible.

`_matchingTime` is touched from thread-pool ticks and from UI-thread reads of the getter without any locking. That was already the case and this change doesn't address it, but it probably deserves a look. Tests should pin down several things: setting 0 or a negative value creates no timer; a countdown from a positive value ends at 0 and stays there without further ticks; and the colour mapping gives 9 as white, 8 and 1 as the yellow tone, and 0 as red.